Calling the SCCM web service proxy's GetSCCMLogFilesAsync(computerName, path) does not work today. It forwards to an overload that takes a userState, and that overload, along with the handler that raises GetSCCMLogFilesCompleted, is missing. Callers need the asynchronous log-file fetch, optionally carrying a user state, to work and to report completion.

The two-argument GetSCCMLogFilesAsync calls this.GetSCCMLogFilesAsync(computerName, path, null). Nothing defines that three-argument overload, so the call cannot resolve. The completion path is missing too. I am adding it in the same style as the other async pairs in this proxy, such as CreateClientAsync. The overload creates GetSCCMLogFilesOperationCompleted lazily on the first call, wrapping it in a SendOrPostCallback to OnGetSCCMLogFilesOperationCompleted. It then calls InvokeAsync("GetSCCMLogFiles", ...) with computerName and path in that order, because the serializer maps arguments by position. Hand-rolling a Task or BeginInvoke wrapper would break consistency with the rest of the proxy, so I am not doing that.

The handler does nothing when no one subscribes to GetSCCMLogFilesCompleted. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with a GetSCCMLogFilesCompletedEventArgs built from Results, Error, Cancelled and UserState. That field, the event and the args type probably already exist elsewhere in the partial classes, but they still need a look. A test should check that the event fires once, carries the userState that was passed in, and puts the result in Result.